The tab manager signals "no tab with this ID" with a bare 3 everywhere, picks out the cash tab by comparing `kind` against a bare 0, and names its locals `num`, `num2` and `num3`. The read loop and the position-bounds check also carry casts to `ulong` that hide simple comparisons. The code is hard to follow and could drift from the shared error codes the other managers use. I want this class to read clearly, with the same outcomes, return values and list behaviour it has today.

Right now every lookup by ID in this class goes through `listCheck`, which returns 3 and sets `ret_id` to -1 when no tab has the ID. Callers compare its result with 3 and pass 3 back out. The method that finds the cash tab loops over `count` and tests `listData[i].kind == 0` through a throwaway `flag`. The by-position getter writes its bounds check as `(ulong)pos >= (ulong)((long)this.listData.Count)`. The `read` method counts a `uint` loop variable up to a `uint` total, and again it compares them through `ulong` casts. None of this is wrong, but the numbers carry no meaning. A reader has to trust the comment that says 3 means "not found" and work out that kind 0 is the cash tab.

The not-found code is shared across the managers. The account-title manager and the others compare against 3 in the same way, so the sensible move is to use the named code from the common library. I'll import `CompLib` and use `(int)CommonDefine.ErrCode.notFound` in every place that returns or tests for 3. The same goes for `listCheck`'s own failure return. For the cash tab I'll compare against `ElnoZoDatasetMgr.Tab.TabKind.TAB_KIND_CASH` and drop the `flag` temporary. I could declare a local constant in this class instead. That would fix readability here, but it would leave each manager with its own copy of the value. Since the enum already exists for this purpose, a local copy would only risk drift.

The important edge case is that the return values must not change. Callers probably still test for 3 somewhere, and the comment above the first lookup still states the meaning of 3. So I need to confirm that `notFound` really is 3 and that `TAB_KIND_CASH` really is 0 before relying on them. If either differs, this becomes a behaviour change rather than a cleanup. The success path stays a literal 0, as it is now.

For the casts, C# already compares a `uint` with an `int` by widening both to `long`. `pos >= this.listData.Count` therefore means the same as the `ulong` version, and a `pos` past the end still returns not-found. `i < count` with both `uint` needs no cast at all. I'll delete the comment about widening because it no longer describes anything. Renaming `num` to `ret` or `pos`, `num2`/`num3` to `pos_1`/`pos_2`, and the read counters to `count` and `i` brings this file in line with how the account-title manager already names them. The swap still exchanges only the list entries and sets `Change`. The read loop still appends to the existing list and leaves the change flag alone.

The same treatment belongs in the sibling managers. The account-title manager returns 3 in several places. The taxing-district and transaction readers cast their counts with `(int)num`. The taxing-district edit form also has a `Distrinct` misspelling in two public properties. Fixing that spelling means updating the list form that calls those properties and the form test that reads them, or the build breaks.

A test should check that looking up, getting, swapping and deleting an unknown ID still return exactly the not-found code, which should equal 3. It should check that a position equal to the list count returns not-found, while the last valid position returns the tab. It should also check that the cash-tab search finds a tab of kind 0 and returns not-found when none exists. Finally, reading a stream with a known count should append exactly that many tabs to whatever the list already holds.